The shared helper class lives inside a namespace with the same name, so every script has to write the doubled `ToolExpand.ToolExpand.ShowInteractiveUI` and similar. I want helpers reachable as `ToolExpand.X` across all scripts, with no change in behaviour.

Right now the treasure box controller imports the `ToolExpand` namespace and still has to call `ToolExpand.ToolExpand.ShowInteractiveUI` to show the "使用" prompt. That is because the class and its namespace share a name. I'm moving the helper class to the global namespace. After that, `using ToolExpand;` no longer points at a namespace and the file won't compile. So I replace it with `using static ToolExpand;` and shorten the call to `ToolExpand.ShowInteractiveUI`. Keeping the namespace and adding an alias in each file would also compile, but the doubled name would stay in the library, so I'd rather fix it at the source.

The arguments are untouched. The gate (isShow, AllowInteractive, not IsInteractiveing, NeedGetKey, AttachedTransform) and the negativeInfinity fallback behave exactly as before. Every other script has to change with it. The enemy controllers also drop their `ToolExpand.InputExpand` import, and wherever that lived probably still needs a look. The scene-loading controller's unqualified `IsInEnumParams` and `FindTransformByName` calls get qualified. The main check is that the project compiles and the prompt still shows and hides under the same conditions.